Tutorial messages are not reaching the tasks that should handle them. The tutorial phases send message ids 10000 through 10005 to the TUTORIAL task type, and the boss tutorial sends id 20000 to FIXED_SELECTOR. The tutorial needs its clip sequence to advance, its completion signals to register, and the boss pause/resume pair to reach its listener. The messages should go to the task types that now own this handling: quest-related tutorial steps to the quest task, and the boss message to the chat task.

In this phase each clip state from MESSAGE2WAIT to MESSAGE5WAIT plays the close tween with no callback and then sends a message with an id from 10000 to 10003 along with an action. The comment says the close animation alone never advances the state. So the flow probably depends on whichever task receives the message running the action. The FADEOUT state sends 10004 with a null payload, sets the QUEST_TO_TRAINING visited flag and cleans up. All of these target TaskType.TUTORIAL. If handling of these ids has moved to the quest task, the messages probably land nowhere useful, and the tutorial could stall at the first clip.

My fix is to change the target to TaskType.QuestTask and keep the ids, payloads and ordering as they are. I am not adding a forwarding shim in a TUTORIAL handler. The sibling phase that sends 10005 and the TutorialBossTask pair that sends 20000 (false on add, true on release) move in the same way, the boss pair to TaskType.ChatTask. The two boss calls must stay matched so both halves reach the same receiver. I still need to check in the quest task that ids 10000 to 10005 are actually handled and that the action is invoked. I also need to search for any remaining senders or receivers that use TUTORIAL or FIXED_SELECTOR.

A test should send each id and confirm that the QuestTask receiver gets it and runs the action. That test should show the state moving past each MESSAGEnWAIT. It should also confirm that the completion messages arrive before the visited flag is set and cleanUp runs. For the boss, it should confirm that both 20000 messages reach the ChatTask.